The Excel wrapper layer under Prirevia.Office.Excel does not compile. Its properties and methods expose Prirevia's own enum types, such as XlCreator, XlXmlExportResult, XlXmlImportResult and MsoSyncEventType. Their bodies pass those values straight to and from the Microsoft interop objects, which use Microsoft's own enums with the same names. C# gives no implicit conversion between two distinct enum types, so every such member fails. The Application and AppEvents wrappers, and the other wrappers in this layer, should compile and pass enum values across the boundary correctly. Without that, the framework cannot be built or used.

In this file the Creator getters return m_obj.Creator directly. The declared return type is Prirevia.Office.Framework.Excel.XlCreator, but the interop property returns Microsoft.Office.Interop.Excel.XlCreator. The AppEvents wrapper has the same problem going the other way. WorkbookAfterXmlExport, WorkbookAfterXmlImport and WorkbookSync take Prirevia enum parameters and hand them straight to the m_obj methods, which expect the Microsoft.Office.Interop.Excel or Microsoft.Office.Core enums. These are separate types to the compiler even though they share a name and meaning, so each of these spots is a type error.

The lightest fix is an explicit cast at each boundary. When reading from COM, I cast the interop value to the Prirevia enum. When writing to COM, I cast the Prirevia value to the interop enum. A cast keeps the numeric value, so this is only correct if the Prirevia enums use the same underlying values as the Microsoft ones. That probably holds because they mirror the interop definitions, but it is worth a quick check for the enums involved here. I could write a lookup from one enum to the other, but that adds a lot of code for a one-to-one mapping, and it would still need updating whenever a member is added. The wrappers already convert objects at the boundary by handing over UnderlyingCOMObject with an `as` cast to the interop type, so a plain enum cast at the same boundary fits the existing style.

An edge case matters here. If the interop object returns a value the Prirevia enum does not name, the cast still succeeds and simply carries the raw number. No exception is thrown, which is acceptable for a thin wrapper. A mismatched value, though, would be silent, which is why checking that the values line up matters more than anything else.

The same pattern repeats across the Excel wrappers. The event wrappers need it for AfterXmlExport, AfterXmlImport and Sync. The other wrappers need it for Creator, alignment, orientation, fill, shadow and shape properties, in both getters and setters. Every one of those has to be handled for the project to build. A test should set up a wrapper over a stubbed or real interop object and check a few things. A property getter should return the Prirevia member that matches the interop value. A setter should pass the matching interop value to COM. An event forwarder such as WorkbookSync should deliver the correctly typed Microsoft.Office.Core.MsoSyncEventType.